Printing the fiducial or measured tables from the menu does nothing once a print preview has been shown: the user confirms the print dialog, but no job reaches the printer. Printing must work whether or not a preview was opened first. Separately, the update and relaunch paths should be built portably rather than by joining strings with a backslash.

StampaPFToolStripMenuItem_Click points PrintDialog1.Document at TabellaFiduciali or TabellaMisurate, shows the dialog, and calls Print on the same document. The preview control probably sets its own preview print controller on the document and leaves it there. A later Print then renders into that preview controller and never reaches the printer. My fix is to set a fresh Printing.StandardPrintController on the document before showing the dialog, so each print goes to the real printer. I would rather do that than try to restore whatever controller was there before the preview. Both handled menu items share this handler, so both tables are covered.

AggiornaToolStripButton_Click joins dirApplicationData and "\Update.exe" by string concatenation. I am switching it to IO.Path.Combine so the separator is correct off Windows. The auto-update form's relaunch of TafMis.exe gets the same treatment. The test should open a preview, then trigger the print menu item, and assert that one new file appears in CUPS's PDF output folder.